Several names in the control box code are misleading or misspelled: the serial data handler still carries a stale "1" suffix, the poll counters are called "CollCount", and one data set is spelled "Tabele". I want clearer names so the code reads accurately, with no change in behaviour.

The handler wired to serialPort.DataReceived is still called serialPort1_DataReceived, though the port field itself is serialPort. The echo and read loops count polls with variables named CollCount and CollCount2, although one counts polls and the other counts attempts. The calibration grid binds to a DataSet spelled TabeleDataSet. Combo refresh code keeps its previous selection in a variable named cb. The calibrate handshake uses a counter named portFiveSec, but it is compared against 500000 reads, not five seconds. I am renaming these to serialPort_DataReceived, PollCount, TryCount, TableDataSet, lastSelected and cntTimeOut. Every limit, including 20000, 500000 and the two attempts, stays the same.

A rename alone breaks anything that refers to the handler by name. The designer wiring has to change along with the method. The test also has to change, because it calls the handler by its string name through h.Call, since Mono's SerialPort never raises DataReceived. If that string is missed, compilation still succeeds and the failure only shows up when the test runs. So the test's job is to keep reaching the renamed handler and still get the Terminal.txt line format and the cmbSelectResult selection.